The PDF generators no longer agree with the drawing helper on parameter names. The catalogue's card frames and placeholder image icon call `Rect` with corner-radius names that the helper probably doesn't accept. Other generators pass yet other names for radius, stroke width and text alignment. The build should succeed again and every call should use the helper's current names. The output must not change: rounded cards, the icon frame, and the small sun that is drawn as a circle.

Right now `Tarjeta` draws the white card with `Rect`, passing the four corner radii as `rTL`, `rTR`, `rBR` and `rBL`, all set to `RadioCard`. The image placeholder icon uses the same names twice. Once is for its frame with 2.5 corners. The other is for the sun, a 3.6 pt square with 1.8 pt corners, which the comment says makes it a circle. The invoice generator is worse: it uses `r0`–`r3` for radii, `grueso` for stroke width and `alinear` for alignment. So the callers disagree with each other, and probably with the helper's real signature, which takes `r`, `c1`, `c2`, `c3`, `grosor` and `align`. I am renaming the named arguments at each call site to match the helper. The other way would be to add overloads or aliases inside `Pdf`, but that would freeze several names for one concept and keep the confusion going.

Mapping the old per-corner names onto `r`/`c1`/`c2`/`c3` only matters if the order differs, and every call here passes the same value to all four corners. The output therefore can't change, and the sun stays a circle. Other callers of `Rect` and `Texto` in the project still need a look so nothing keeps an old name. A test should check that the generators compile and run. It should also compare rendered output, or at least the emitted path data for the rounded card and the circular sun, against the current output to confirm nothing moved.